Popup message boxes show up off-centre whenever the window or viewport is not the design resolution. The box position is worked out from the real viewport, but drawing goes through a sprite matrix that scales from the 1920×1080 design screen, so the box lands in the wrong place. It should sit centred on screen at every resolution.

At present setupDimensions centres the box from _manager.Viewport.Width and Height. Its doc comment gives the example of a 1280×720 viewport with a 550×260 box sitting at (365,230). Rendering probably uses a sprite matrix that maps design-space coordinates onto the actual window. In that case an offset taken from the real viewport gets scaled a second time, and the box drifts towards the top-left on smaller windows and towards the bottom-right on larger ones. The fix is to do the centring in design space, using SystemConstants.BASE_SCREEN_SIZE, so the matrix handles the mapping to the real screen.

I am not adjusting the sprite matrix or adding viewport compensation, because the other elements probably already work in design coordinates and the box should do the same. The size remains the caller's design-space value. The class summary and the method comment need updating to describe the design screen, with the example changed to 1920×1080 giving (685,410). I still need to check that the corner textures and edge bars use _dimensions consistently. A test should confirm that a 550×260 box lands at (685,410) whatever the viewport size.